In the camera behaviour script, the two camera-move methods have swapped names. The one called `chute` frames the meteor-fall view and `chuteMeteor` frames the plain fall view. Each method should be named for the view it shows, and the camera should land exactly where it does today for every `choix`.

After the 1.5-second wait, the coroutine calls `chute()` when `choix` is 1 and `chuteMeteor()` when `choix` is 3. `chute` puts the camera at (-24.5, 24.5, -10) and `chuteMeteor` at (-4.7, 44.9, -10). Those positions probably match the opposite outcome from each name, so anyone reading or extending the branches gets misled. The runtime behaviour is correct. Only the labels are wrong.

I swap the two method names, so the body at (-24.5, 24.5) becomes `chuteMeteor` and the body at (-4.7, 44.9) becomes `chute`. I also swap the two calls, so `choix` 1 still reaches (-24.5, 24.5) and `choix` 3 still reaches (-4.7, 44.9). The other option is to keep the calls and swap the coordinate bodies, but that moves positions around and risks changing what each `choix` shows. Swapping names and calls together keeps behaviour the same. Branch 2, with its (15.1, 24.8) position, and the 3-second return to LevelScene1 stay as they are. Other scripts or animation events might call these methods by name, so that still needs a check. A test should confirm that after `choix` 1 and `choix` 3 the camera ends at the same coordinates as before.